Favourite toggles clicked in the library while the scene page is still filling its tiles are lost. The page fills one tile per frame, and a star clicked on an already-filled tile during that time is not counted as a user change. The tile shows the new state, but the saved favourites never learn of it. A toggle made mid-fill should be saved like any other. In the favourites list, every remaining tile must keep its own download/delete state after one is removed.

ILoadItems fills one tile per frame and keeps IsSetItems true the whole time. That way the toggles it sets on each tile are not taken as user changes. The side effect is that a real click on a tile's Collection toggle during the fill is swallowed too. The Toggle shows it, but Collection_ValueChange never updates CollectionTable or the stored favourites. Blocking clicks until the fill ends would be worse, because the first tiles are visible and usable well before the page is done.

I will reconcile after IsSetItems goes false. For each tile that is active, I compare its Collection toggle's isOn with whether CollectionTable contains the tile's name, and where they differ I call Collection_ValueChange with that toggle. I walk the tiles from last to first. In the favourites list, taking one off probably shifts the tiles after it, and going backwards means those shifts only touch tiles I have already checked. I skip inactive tiles, since they are leftovers past the item count and not real entries.

The test logs in with fourteen favourites, one of them already downloaded. It clicks the first tile's star while the page is still filling. It then checks that the "all" page shows twelve tiles and that the favourites file no longer holds that id. In the favourites view it removes another favourite and checks that the downloaded scene's tile still offers Delete while two others still offer DownLoad. Last, it clicks a shifted tile and waits for its download, to show that the tile's state and actions moved with it.